The method that reverses (stornos) an exchange office transaction is hard to read because two of its local names say the wrong thing. The loaded transaction entity is called `vm`, as if it were a view model. The dinar cash desk item for the base currency is called `eocdiCurrency`, although it is looked up by `param.BaseCurrency.ID`. When reading the per-type balance adjustments, it is easy to confuse which cash desk item gets the base-currency amount. I want the names to match what they hold. Balances, status handling and the negative-balance check must behave exactly as they do now.

The storno method opens a db context and loads the `ExchangeOfficeTransaction` by id. It sets its status to 9, which the existing comment explains keeps it out of the day's min/max rate checks, and attaches the storno record. It then loads cash desk items and, depending on `param.ExchangeOfficeService.TypeID` (10, 20, 30, 40, 50), moves `CurrencyAmmount`, `BaseCurrencyAmmountFinal` or `ProvisionAmmount` back in or out of them. Before anything is saved, it throws if any involved item would go below zero.

The confusion is in two names. The entity is held in `vm`, which suggests a view model and hides that this is the tracked row being changed. More seriously, the item fetched from `dinarCashDesk.ExchangeOfficeCashDeskItem` with `CurrencyID == param.BaseCurrency.ID` is named `eocdiCurrency`. For types 30 and 40 it is moved by `BaseCurrencyAmmountFinal`, and for type 50 it is reduced by `ProvisionAmmount`. Those are base-currency amounts, so the name fights the arithmetic. Anyone checking the 30/40 branches has to go back to the lookup to see which desk item is really changing.

I'll rename `vm` to `transaction` and `eocdiCurrency` to `eocdiBase`, and update every use. That covers the status and storno assignments, all five type branches, and the combined negative-balance condition. I'll keep the change to names only. I won't restructure the type branches into a switch, and I won't reorder the null handling. A rename with no logic change is easy to review and can't alter money movements. `eocdiBase1` keeps its name. It is looked up by `param.Currency.ID` on the dinar desk and used only in type 50, and how it should be named or handled needs a separate look rather than being folded in here. Having both `eocdiBase` and `eocdiBase1` is admittedly close, but `eocdiBase` now at least matches its lookup.

Edge cases stay exactly as they are. `SingleOrDefault` on the transaction and on each item still returns null if nothing matches, and the code still dereferences `transaction` and `eocdiBase` without checks. The comment above the negative check says only `eocdiBase1` may be null. That condition keeps its `eocdiBase1 != null &&` guard and its operator precedence unchanged, with only the renamed variable swapped in. The Cyrillic exception message stays as it is.

Nothing outside this method should need to change. These are locals, and the entity properties such as `ExchangeOfficeTransactionStatusID` and `ExchangeOfficeTransactionStorno` keep their names. I'll compile to make sure no stale reference to `vm` or `eocdiCurrency` remains further down the method, where `ClientLastChangeDate` and the save probably follow.

A test should pin down that behaviour is identical before and after. For each service type, seed a workday with the relevant cash desk items, run the storno, and assert the resulting balances. For 30 and 40, assert that the base-currency dinar item moves by `BaseCurrencyAmmountFinal` in the expected direction. For type 50, assert that it drops by `ProvisionAmmount` while the currency item on the dinar desk rises by `CurrencyAmmount`. Also assert that the transaction ends with status 9 and the storno attached, and that a case driving any item below zero still throws.